In the HIPAA claim entry code that fills the ambulance certification list (lstAmb), the local variable holding the second CRC element is named "isAmnessic". The name is misspelled and misleading: the value is a certification condition indicator, not anything about amnesia. Rename it so maintainers understand what the column shows. The displayed values must not change.

When lstAmb is populated, each CRC entry X gets one row. Its first column is element 1, its second column is element 2 of LineCrcSegment, and its third is the cmbCRC03 description of element 3. Then, for each of elements 4 through 7 that passes the check, an extra row is added with the same Tag X. That row repeats element 2 and shows the description of that condition code. Element 2 is read into a local called isAmnessic. In the CRC segment, that position is the yes/no certification condition indicator, so the name confuses anyone reading the code. It also reads as a boolean, but it holds the raw string.

I am renaming it to certConditionIndicator at its declaration and at both places it is used. I am not adding any parsing or type change. The column still shows the raw StringValue, so behaviour is unchanged. The variable is local, so nothing outside this method needs to change. A test, if one exists, should confirm that the rows, tags and subitem values stay identical.